When a ticked row in the import grid has an empty name cell, the grid leaves that cell's value null, and pressing OK crashes instead of reporting the missing name. The import dialog should treat a never-filled name cell like a blank one, both when validating and when applying names.

Right now the loop over dataGridView1 reads column 3 with Value.ToString() and then applies ?? string.Empty. The fallback never helps, because the null reference exception comes from calling ToString on a null Value before the coalesce is reached. A DataGridView cell that was never edited, or was cleared, can hold null. So the validation pass that sets missingName throws before it can flag the row. The import pass, which trims the name and switches on Rows[i].Tag, has the same problem.

The fix is to use Value?.ToString() in both places. A null cell then becomes an empty string, which the existing whitespace check treats as blank. Unticked rows may still keep blank names. I am not adding a separate null check, because the coalesce already expresses the intent. A test should tick a row whose name cell is null and confirm that the missing-name path is taken rather than a crash. It should also check that an unticked null-name row passes.